The role-management endpoints (list all roles, and get a single role) still authorize against the old built-in role names (AdminUser, TenantAdmin, InstanceAdmin) and the old Control scope. The rest of the web API is moving to one common role model: Global Administrator, Tenant Administrator and Account Manager, with the TenantManager scope. Until these endpoints follow, they disagree with the other controllers about who may call them and who gets the restricted role list. Please bring both endpoints onto the new roles and scope, keeping their current tenant and role-level restrictions.

Both actions in this controller, GetAll and GetRole, carry the same pair of attributes. BuiltInRoleAuthorizationFilter admits AdminUser, TenantAdmin and InstanceAdmin, and ScopeAuthorizationFilter requires CC_ScopeEnum.Control. Inside the bodies there are three role-dependent rules. First, only AdminUser may act with a null tenantId; GetAll logs any other tenantless caller and answers 500. Second, in GetRole a caller other than AdminUser gets 403 for a role outside its own tenant. Third, an InstanceAdmin sees only roles whose SysRoleId is at or above the numeric value of InstanceAdmin. GetAll applies that threshold as a list filter and GetRole applies it as a 403.

The need comes from the shared role and scope model. The other controllers moving in step with this one replace their own older names, such as ExtensionPowerAdmin, GlobalAdmin, MasterTenantAdmin and scopes like ApiAccess or mesh_general, with GlobalAdministrator, TenantAdministrator and AccountManager under CC_ScopeEnum.TenantManager. The old names used here will probably not survive that change, and even if they do, this controller would gate on a different model from its neighbours. So every role reference here has to move, not just the attributes.

For the attributes I map AdminUser to GlobalAdministrator, TenantAdmin to TenantAdministrator and InstanceAdmin to AccountManager. That gives the same three-role set the AD group and user-creation endpoints now use, and Control becomes TenantManager. The tenantless exemption and the cross-tenant 403 belong to the top administrator, so both become GlobalAdministrator. I could have copied the attribute mapping into the threshold logic too, but the restricted view of roles belongs to the tenant-level administrator, the role the threshold is meant to sit at. So both the comparison against userInfo.role and the cast used as the cut-off become TenantAdministrator. In GetAll and GetRole those two checks must stay identical, and the existing comment says so. I change them together.

The threshold depends on the numeric order of RoleEnum, as the comment in GetAll states. I still need to look at the new enum to confirm that (int)TenantAdministrator sits where "at or above" keeps the intended roles and drops GlobalAdministrator's. If that ordering is wrong, the filter silently widens or narrows. Under this mapping AccountManager passes the attribute filter but matches neither the GlobalAdministrator exemption nor the TenantAdministrator threshold. It therefore gets the tenant-scoped list without the SysRoleId cut, and it still needs a non-null tenant. The comments in these methods still mention AdminUser and InstanceAdmin, so they probably want a later look.

The same renaming probably has to reach RolesRepository.RoleEnum and CC_ScopeEnum themselves. Tokens issued with the new scope have to carry TenantManager, and anything else in the project that compares against the old names needs updating. I will go through the remaining controllers and shared helpers for references to AdminUser, TenantAdmin, InstanceAdmin and Control.

Tests should pin down these cases. A GlobalAdministrator with a null tenant lists all roles and can fetch a role from any tenant. A TenantAdministrator gets only roles whose SysRoleId is at or above (int)TenantAdministrator, and GetRole returns 403 for a role below that level. An AccountManager without a tenant gets 500 from GetAll. Any non-GlobalAdministrator gets 403 from GetRole for another tenant's role. A caller lacking the TenantManager scope, or holding a role outside the three, is rejected by the filters before reaching the body.